The skill action code still refers to weapon equip slots through the short enum names Costume_Weapon and Weapon. The equip-slot enum is being moved to one consistent naming scheme across the client, and the other call sites are moving with it. Until this file is updated to the new slot names, it stays tied to the old naming and will not compile once the enum settles. The wanted result is that weapon lookups in skill actions keep exactly their current behaviour: the costume weapon is checked first, then the real weapon, and nothing happens when neither is equipped.

In this class, three places resolve the character's weapon. Two of them fetch the weapon GameObject through GetEquipmentGameObject, and one of those carries a note saying it matches GetBulletStartPos. The third reads CEquipItemInfo.CItemInfo from EquipItemInfo to toggle the weapon and returns when neither slot holds an item. All three ask for EITEM_EQUIP.Costume_Weapon first and fall back to EITEM_EQUIP.Weapon. The item manager now walks weapon slots from ITEM_EQUIP_RWEAPON to ITEM_EQUIP_LWEAPON, and costume weapon slots from ITEM_EQUIP_COSTUME_RWEAPON to ITEM_EQUIP_COSTUME_LWEAPON. So the old single-name members here are out of line with how the enum is being named.

The fix is to swap the identifiers only. Costume_Weapon becomes ITEM_EQUIP_COSTUME_RWEAPON, and Weapon becomes ITEM_EQUIP_RWEAPON. I am choosing the right-hand slots because the item manager's loops start at those values, so they are the primary slot. One alternative would be to loop over both hands as CItemManager does. That would change behaviour, since an item in only the left-hand slot could suddenly drive projectile origins or toggling, and this task is a rename. I leave the control flow and null checks exactly as they are.

I still need to confirm two things. First, that ITEM_EQUIP_RWEAPON and ITEM_EQUIP_COSTUME_RWEAPON hold the same underlying values the old members had. Otherwise saved positions or server-sent Pos values would map to different slots. Second, GetBulletStartPos and any other users of the old names probably need the same update, so the priority stays consistent. A test should equip a costume weapon and a real weapon and check that the costume one wins. It should also check that the real weapon is used when it is the only one, and that the toggle path does nothing when neither slot is filled.